Paging through the centre (medical-insurance) directory shows the wrong data. Moving to another page reloads the download tab's grid, using the download tab's directory type and interface, instead of refreshing the centre grid. Separately, selecting a row in the interface settings grid breaks now that the interface code column is named InterfaceNO. Both should work again so operators can browse and edit reliably.

Right now pgCenterDirect_PageChanged just forwards to pgDownload_PageChanged with a null sender. That handler queries using rbgDirecType, fills dgvDirectoy and reads cbxInterface_down, so the centre pager never touches dgvCenterDirectory. I'll have it call queryHISInsuDirectory directly with rbgDirecType_C, the requested pageIndex and count, dgvCenterDirectory, and the interface from cbxInterface. That matches the setup the centre query uses. Sharing the handler only works if both tabs have the same controls, and they don't, so the doc comment claiming that goes away.

In the interface grid handler, the row lookup reads Cells["ID"] and Cells["InterfaceID"]. The settings table now names that column InterfaceNO, so the grid cell must be InterfaceNO too. ID probably isn't a grid column under that name, so I'll read it from the bound DataRowView. Quote doubling in the Select filter stays. A test should check that a centre page change fills dgvCenterDirectory, leaves dgvDirectoy alone, and that selecting an interface row finds its DataRow.